The IncidentsSites page carries a pile of `using` directives it never uses, among them SlideOverKit and several Bravatec Forms sub-namespaces. This clutters the file and can make the menu page base type ambiguous. Trim the imports to those actually needed, and refer to the page base unambiguously, without changing behaviour.

IncidentsSites imports System, SlideOverKit and the Bravatec.Xamarin.Forms Menu, Behaviors, MasterDetail, Overlays and Overlays.Snackbar namespaces. Of these, the class appears to need only the Menu namespace, and only for its base class MenuContainerPage. SlideOverKit probably exposes a similarly named menu container type, so importing both leaves the short name open to ambiguity. I'll drop the unused imports, keeping System.Linq, Xamarin.Forms, System.Collections.Generic and Bravatec.Xamarin.Forms. I'll fully qualify the base as Bravatec.Xamarin.Forms.Menu.MenuContainerPage instead of keeping a using for the Menu namespace, which makes the intended type explicit. QuizLeaderboard and AuthsV2StaffList get the same treatment.

Before removing System, I need to check that nothing in the class body uses System types such as EventArgs or Uri without qualification. I also need to confirm that no extension methods come from the dropped namespaces. The real test is that the project still compiles. The site list should then load, filter by search text and open a site's incidents as it did before.